The reset logic in ControlsAnimListUI stores the result of GetNextAnimatorStateInfo in a variable called curStateInfo. That name says "current state" while the comment above it says "next state", which invites a wrong "fix". Rename it so it matches what it holds, with no change in behaviour.

The method reads animator.GetNextAnimatorStateInfo(0) on purpose. The comment explains that looking at the next state resets the parameters as soon as the animator starts moving into Idle, so a finished action does not fire again. The variable holding that value is named curStateInfo, though. Anyone reading the Idle check will likely take it to mean the current state. They may then "correct" the call to GetCurrentAnimatorStateInfo, which would delay the reset and bring back the repeat-firing issue the comment warns about.

I'm only renaming it to nextStateInfo, both where it is declared and in the IsName("Base Layer.Idle") check inside the loop. The condition stays as it is: any integer parameter of zero or more goes to -1 while the next state is Idle. I'm not switching to the current state info, because that is exactly the behaviour the comment rules out. The variable is local, so nothing else has to change. No new test is needed, and existing play-mode behaviour should stay identical.